The menu code in MenuLogic assigns several locals a throwaway value that is always overwritten before it is read, such as loginPanelName, the elevator target, and swap. This is noise that makes the menu logic harder to read. I want it cleaned up with no change in behaviour.

Right now the screen setup clears loginPanelName to string.Empty just before the GameManager.isDroid branch sets it. When the elevator starts, target is set to default(Vector3) just before the dir checks pick a floor from elevatorFloorReset. swap is set to null just before the floor rotation. Each of these first assignments is dead only if every path through the branch that follows writes the variable before it is read. I need to confirm that the isDroid branch has an else that covers every case, and that the dir branches also cover every value that can reach them. If any path skips the write, the compiler will flag a read of an unassigned local. If these are fields and not locals, the reset may carry meaning, so that needs a check too.

This fits the wider tidy-up in the other MenuLogic parts, which rename generic locals and drop redundant casts. No test should change. It is enough that the project compiles, and the login panel selection and elevator movement should behave exactly as before.